The application-control UI code is split across two namespaces, NorveVia.Draveza.UI and NorveVia.Kis.UI, for what is one component. The converters, enums, services and view models should all live under the Kis namespace, so the code is consistent and the stray Draveza namespace goes away.

ResourceNameToLocalizedStringConverter is currently declared in NorveVia.Draveza.UI.ApplicationControl.Converters. It imports enums from both NorveVia.Kis.UI.ApplicationControl.Enums and NorveVia.Draveza.UI.ApplicationControl.Enums. The enum files themselves, and the other converters, services and view models, are moving from Draveza to Kis. Once that happens the Draveza import no longer resolves. So I change this file's namespace to NorveVia.Kis.UI.ApplicationControl.Converters and point the import at the Kis enums. I'm doing a plain rename rather than adding aliases or type forwards, because a half-migrated namespace is the very thing being fixed.

One catch: the file will then import NorveVia.Kis.UI.ApplicationControl.Enums twice. C# reports a duplicate using directive only as a warning, so I leave both in place. The same duplication shows up in the HipsResource extensions and in the rule-edit view models, which also need cleaning up.

XAML files probably reference these converters through clr-namespace mappings, so those need checking too. A build with no unresolved Draveza references is the main check. A test that binds the converter from XAML would confirm it still resolves at runtime.